This file still imports the old LORVAVEX.EVRERA business layer and carries many using directives that nothing in it uses: the ReaderCFDI complement namespaces and the SATProcessCore Administration namespaces. The project now references LORVAVEX.PROCNASA. The file should point at that assembly and drop the stale imports so it builds cleanly and is easier to read.

The file imports LORVAVEX.EVRERA.BusinessLayer. Related files in this move switch EVRERA references to LORVAVEX.PROCNASA: SqlHelper, Funciones.SplitDate, GLOBAL and BackgroundTask. So this import has to become LORVAVEX.PROCNASA.BusinessLayer or the file probably won't compile once the old reference is gone. The same applies to the unused namespaces. It also carries a long list of ReaderCFDI.Complementos imports (Nomina, Pagos, Timbrado, INE, Donatarias and others) and the SATProcessCore Administration DataLayer, BusinessLayer and EntityObjects imports. These look unused here and may not resolve in the trimmed project set.

I keep the base ReaderCFDI import, Ionic.Zip, HtmlAgilityPack, SATDownloaderCore and the other SATProcessCore namespaces. The body still needs a check that no type from a dropped namespace is used unqualified. I also need to check that removing them creates no ambiguity, such as the Funciones clash the sibling files settle with an alias. If a name clash shows up, I'll add a file-scoped alias rather than re-import a whole namespace. There is no behaviour change to test. The check is that the project builds, and ideally that existing runs of this class's CFDI reading path still pass.